When this view model is cleaned up, it stays subscribed to the CollectionChanged events of the lift, checking-call, user-lift and lift-group-user repository item collections. The collections keep it alive, and its handlers can still run after disposal. Cleanup should fully detach it from those collections.

The cleanup block already runs when _dbCache is not null and unhooks BeforeSave from it. It also detaches from MenuNavigator.NavigatingConcreteEntity and unregisters DeleteLiftRequest from the Messenger. It never removes the handlers on _liftRepo.Items, _checkCallRepo.Items, _userLifts.Items and _liftGroupUsers.Items, which are probably attached during setup alongside BeforeSave. The repositories likely outlive the view model. They then hold references to it, and handlers such as LiftRepoItems_CollectionChanged keep firing against a torn-down instance.

I'll add the four unsubscriptions inside the existing _dbCache null check, on the assumption that the repositories are set up together with the cache. I still need to confirm in the setup code that they are never assigned when _dbCache is null. If they can be, this guard could skip them or dereference a null repository. Each handler name has to match the one used at subscription, for example Items_CollectionChanged for _userLifts. A test should raise a collection change on each repository after cleanup and check that none of the view model's handlers runs.